BookedPatientsBookedCollection is laid out differently from the other typed collections in this namespace, such as AllergyTypeCollection, AppointmentTypeCollection and AttachmentTypeCollection. It uses region blocks, a file-level header comment and its own member order. It has sparse doc comments and mixes tab and space indentation. That makes it harder to compare against its siblings and to review alongside them. I want it brought in line with the shared collection layout, with a summary on every public member. Every public member and observable behaviour must stay exactly as it is today.

Today the class wraps EmfXmlBaseCollection and offers a typed indexer, static ToArray and FromArray, two Add overloads, AddRange, Contains, Remove, Insert, IndexOf, a typed iterator, AddToComplexList, _GetArrayType, LastInList, the Xml property, two FromXml overloads and two FromLegacyXml overloads that return null. Add(item) goes through AddToListAndApplyFilters. Add(), AddRange and the indexer setter write straight to List. FromArray routes each element through Add(item). ToArray maps a null collection to null, while FromArray maps a null array to an empty collection. Everything sits inside region blocks, under a header comment, in an order unlike the sibling collections.

The problem is not behaviour but consistency. The sibling collections are being moved to one shared shape. That shape has the indexer first, then ToArray and FromArray, the Add overloads, AddRange, Contains, Remove, Insert, IndexOf and the enumerator, then the constructors, AddToComplexList, _GetArrayType, LastInList, Xml and the FromXml and FromLegacyXml pairs. Each member except the constructor that takes a parent carries a summary. If this file keeps its own layout, every comparison across collections becomes noisy. So I will reorder and restyle it to match, drop the regions and header, and add doc summaries. I will also put short inline notes on the behaviour a caller can trip over.

The code itself invites a bigger move. These classes differ only in element type, so one generic base could replace them all. I am not doing that. Callers and the XML serializer rely on the concrete collection types, and _GetArrayType and FromXml are typed per class. Collapsing them would change the public surface and probably the serialized form. Keeping one concrete class per element type, with identical structure, is the change that matches the goal.

A few details need care. Without the System.Collections using, AddRange has to spell out System.Collections.IEnumerator. The Add() overload and GetEnumerator currently carry the new modifier. In the shared layout they are declared without it. Either way the method hides the inherited member, so call binding does not change, but I should check whether the compiler now warns about hiding. I should also confirm that any base Add() on EmfXmlBaseCollection is still hidden rather than overridden. The null asymmetry between ToArray and FromArray stays as it is. So do the filter bypass in Add(), AddRange and the setter, and the failure of LastInList on an empty list, where index -1 throws ArgumentOutOfRangeException. The FromXml overload that takes options must still assign _AltatecOpts before it calls _DeserializeFixParents(null).

The same restyling applies to the other collection classes in this namespace, and it has to stay consistent across all of them. Any change in member signatures between files would defeat the purpose. Nothing outside these classes should need editing, since no public name or signature changes.

Tests should pin down the behaviour that must survive. ToArray(null) returns null. FromArray(null) returns an empty collection, and FromArray on a non-empty array goes through AddToListAndApplyFilters for each element in order. Add() returns a new item whose parent is the collection and increases Count by one. foreach yields typed items in insertion order. AddRange of a collection into itself throws InvalidOperationException. Remove of an absent item throws ArgumentException. LastInList on an empty collection throws ArgumentOutOfRangeException. FromXml with options leaves _AltatecOpts set. A round trip through Xml and FromXml keeps the item count, and both FromLegacyXml overloads still return null.